The keyword manager needs a small 16x16 mark at the start of every Char4D keyword row, so those keywords stand out from the others. The shared 16x16 image list has no such image and no index to ask for it. The keyword view can't draw the mark until the list offers one.

The shared 16x16 image list is built by a long run of GetBitmap calls, each added in turn to m_imageList16x16. The Image16x16Index enum mirrors that order one to one, so each member's value is its position in the list. VoiceSupport is the last member, at 303. The keyword manager wants a Char4D mark, taken by casting Image16x16Index.DuNonIndexe to int and indexing Images. That member doesn't exist yet, and neither does the bitmap.

I'll add DuNonIndexe after VoiceSupport and load 16x16.DuNonIndexe.png right after voice-support16.png. That way its value, 304, matches its slot, and appending leaves every earlier index alone. Putting it in the middle would shift everything after it, so I won't. The summary comment on VoiceSupport needs an update: DuNonIndexe is now last and the list holds 305 images. The resource 16x16.DuNonIndexe.png must also exist as an embedded resource, which is still to check. A test should assert that Images.Count is one more than the highest enum value and that the DuNonIndexe index loads a non-null image.